If a user undoes a change while editing a cell in the decision-variable grid, the grid is refilled and repainted. Painting a row that has no variable yet then throws. Undo should leave the grid intact and drawn, and raise no error.

The cell-painting handler greys out the include boxes of array entries and highlights invalid ones. Today it skips only the header row, where the index is negative. For any other row it casts the TagColumn value straight to DecisionVariable. If an undo ends a cell edit, the grid is being refilled, and a row can be painted before its tag is set. The cast then works on null, and reading v.SimulationVar fails. I plan to read the tag with "as" and continue only when the result is non-null. The header check merges into the same test. This keeps the try block as it is and avoids an exception on every such paint.

The same refill also reaches the handler that updates a variable from the current row. That handler needs a null guard of its own, and the solution grid must clear its current cell before its rows are cleared. A test should undo while a variable cell is in edit. It should then check that no error is reported and that the rows repaint with their array greying.